The DAO classes wrap every field assignment in the row-loading code in a cast to the type the parse helper already returns, such as (long) around parselong. The casts add noise and are repeated across many files. The loaders should read plainly while loading the same values.

In this class's loader, each column mapped through traductor (skipped when the index is negative) is assigned as _Field = (long)(parselong(tabla[...])) for _Id, _Id_card, _Id_savegame, _Card_read and _Active. The related loaders do the same, including (string) around parsestring, and the autoincrement logic casts this._Id to long before comparing it with au. Assuming parselong returns long and the fields are long, and parsestring returns string, every one of these casts is an identity conversion. I drop them and leave the index guard, the i++ sequence and the return true as they are.

I am not adding a generic typed parser or reworking how traductor is built. That would be a bigger change than simple cleanup. The one thing to check is the declared types. If any field or parselong is not long (for example int, or a nullable type), removing the cast could cause a compile error or a different conversion, so I confirm the declarations first. A test should load a row with known numbers and check that each field holds the same value as before. It should also check that a negative traductor entry leaves its field untouched.